Both query paths in this repository take the client-supplied `searchWhere` string and append it, as is, to the SQL after `WHERE`. Any text the client sends therefore becomes part of the statement. We want the server to accept only simple filter conditions: the known message-station columns, either bare or with the `t.` prefix, `@` parameters, quoted literals, numbers, comparison operators, parentheses and the usual logical keywords. Any other condition should be refused with a clear error before a query runs. Existing filters sent by the front end must keep working unchanged.

Today, when `queryParam["searchWhere"]` is not empty, the first method wraps the base query as `SELECT * FROM (...) t WHERE ` plus the raw string. It then copies `searchParams` into a dynamic object for the parameters. The second method handles `searchParams` the same way. The values themselves are already parameterized. The fragment that decides which columns, operators and keywords are used is not checked at all. Replacing this with a structured filter model would mean changing the client contract. So I'll keep the fragment and validate it strictly instead.

My plan is a single regex tokenizer with these named groups: whitespace, `@name` parameters, identifiers with at most one dotted part, single-quoted text that holds no quote or backslash, numbers, and the operators `<> <= >= != = < > ( ) ,`. A catch-all group matches any other single character. If that group matches, the condition is rejected. This covers semicolons, comment dashes, `*`, `%` outside quotes, stray quotes and backslashes. Each identifier has any `t.` prefix stripped. It must then appear in a case-insensitive allow-list of `and`, `or`, `not`, `like`, `in`, `is`, `null`, `between` and the columns `m_id`, `m_operationIdFK`, `m_operationCodeFk`, `m_param1` and `m_param2`. Any other prefix, such as `x.m_id`, stays in the word and fails the check. So do words like `select` and `true`. Negative numbers also fail, because `-` has no token. I'll report every failure with the same `ArgumentException` message: "Invalid search condition."

In the first method the check goes before the string is concatenated. In the second it comes after the parameter copy. That placement probably still runs before any execution, but I should confirm it there. The column list must match the entity's real columns, so I need to check that as well. Tests should pin down three things. Typical valid filters must pass, such as `t.m_param1 like @p and m_id in (@a, @b)`. Conditions with `;`, `--`, unknown columns, other prefixes, unterminated quotes or backslashes must throw. Keyword matching must ignore case.